Our nature tests check that one gallery photo develops with taps, but not what happens when a second, still undeveloped photo is opened. We want coverage showing that such a photo opens grey with its reveal at zero, develops from its own taps, and can still be deleted afterwards. Without it, a reveal carried over from the previous photo would go unnoticed.

Right now, after the first photo is hung on the wall (its path is stored under HQWallPhotoDisplay.LeftKey and removed from GalleryPhotoPaths), the test opens the remaining photo and goes straight to Delete by pressing a then enter. Nothing checks the develop state of that second photo. If development.Reveal or IsDeveloping carried over from the first photo, the test would still pass.

I'll split that step. First I open the photo and assert that development.IsDeveloping is true and Reveal is exactly 0f. Then I tap enter in a loop that stops when development finishes, capped at 30 taps, and assert photos.IsPhotoDeveloped on GalleryPhotoPaths[0]. The cap keeps a stuck development from hanging the test, and the IsPhotoDeveloped assert catches the case where the loop runs out without finishing. Only after that do I run the existing delete sequence unchanged, with the same trash confirm and empty-gallery asserts. The delete now runs on an already developed photo, so it still needs to show trashConfirmHUD. That is worth watching if the test fails.